The dunning run in private liquidation is unreliable. The minimum-amount field accepts invalid input such as "12abc" as a number and then fails to convert it. It also rejects or mishandles amounts typed with a dot when the system's decimal separator is a comma, or the other way round. Starting a run with no care provider selected throws, and so does an automatic dunning step that produces no invoice. Users should be able to enter "12.50" or "12,50" regardless of locale, have bad input ignored, and run dunning without these crashes.

Right now `IsNumeric` uses unanchored regexes. `\d+` matches any string that contains a digit, so "12abc" passes the check. `Convert.ToDouble` then throws when the dunning request is built. The localized pattern also drops the current decimal separator into the regex unescaped. For a "." separator that means any character, which makes it looser still. The normalization step has its own fault: the second `Replace` works on the original `value` and not on `localizedValue`. So only the comma gets replaced and the dot replacement is thrown away. Fixing that alone would not be enough, because the conversion site passes the raw `tbBetrag.Text` to `Convert.ToDouble`. A dot typed under a comma culture would still fail or be misread there.

I'll anchor both patterns with `^…$` and escape the separator with `Regex.Escape`. I'll also chain the two replacements. The localized pattern becomes digits, an optional separator, then optional digits. That means "12," is accepted and converts to 12, while a leading separator like ",5" is rejected. That is acceptable. I apply the same dot and comma normalization right before `Convert.ToDouble`, so the value that gets converted is the one that was validated. I could parse with `double.TryParse` and a culture, but that would accept thousands separators and other forms the regex does not describe. Normalizing to the current separator keeps validation and conversion in step. One side effect is that "1.000" becomes 1.0 instead of a thousand. That is the intended reading of a decimal amount here.

Two crashes come from null values. `comboBoxCareProviders.SelectedValue` can be null when nothing is selected or the list is not bound yet, and the `(long)` unbox throws. I'll guard with a null check, so null ends up as -1 ("all"), the same as the sentinel. In the automatic dunning loop, `PlService.CreateDunningAutomaticState` can probably return null. The print branch then builds a central print item from `d` anyway, so I'll skip printing when `d` is null. I should look at what that method returns and whether a null result needs to be logged rather than dropped silently.

Tests should check that `IsNumeric` accepts "12", "12.5" and "12,5" under both a de-DE and an en-US current culture. It should reject "12abc", "abc", an empty string and "1.2.3". The converted `MinAmount` should be 12.5 for both separators under either culture. A run with no care provider selected should send -1 and not throw.